The parameter editor window no longer lines up with the reworked message dialog and alarms page. The message dialog now takes its kind (information, error or question) as a plain number, and its outcome reports the confirmation flag under a new name. The alarms page's clear, print and timer-host elements have also been renamed. Until this window's code is brought in line, the project does not build. Informational, error, confirmation and extended messages should keep working as before, and the alarms buttons should still be disabled while a device operation runs.

Today this window opens message dialogs through four small dispatch classes. The information, error and extended launchers build a `MessageDialog` with a `MessageDialog.MessageKind` value, apply `ConfigureWindowLayout`, and call `ShowDialog`. `ConfirmDispatch` does the same with the question kind. After the modal call returns, it copies `k.Outcome.Result` and `k.Outcome.Confirmed`. Separately, before a device operation starts, the window disables `ReadButton`, `ClearButton`, `ExportButton` and `PrintButton` on `AlarmsPage`. Those member names and the enum-based constructor are what no longer match the updated dialog and page, so the build fails here.

The fix is to follow the new surface rather than wrap it. I pass 0 for information, 1 for error and 2 for question, mirroring the old enum order. The constructor now takes a number, so there is no named value left to use, and adding a local enum or constants only here would invent a second source of truth. The confirmation flag is read from `Outcome.RememberChoice`, and the local `Confirmed` field keeps its name so callers of `ConfirmDispatch` do not change. On the alarms page I switch to `clearChartButton` and `printInfoButton`. `ReadButton` and `ExportButton` stay as they are.

The risky part is the numeric mapping. Nothing at these call sites stops a wrong number, so I still need to check inside the dialog that 0, 1 and 2 really mean information, error and question. I also need to confirm that `RememberChoice` carries the same meaning the old `Confirmed` had and is not a separate "don't ask again" flag. The existing rule still holds: `Result` and `Confirmed` are only valid after `ShowDialog` returns.

Other code has to move with this. The routine that re-enables the alarms controls after a run must use `clearChartButton`, and it now reaches `TimerControl` through `optionsHost.Content`. Any other reference to the old names probably needs the same treatment, so I'll search for them. A test should confirm four things: each dispatch shows the intended dialog kind; the confirm path returns the dialog's result and flag after it closes; the clear and print buttons are disabled during a device operation; and they come back enabled once it ends.